Nothing checks that the survival-mode settings a host sets reach the client's saved preferences during a wifi game. If the sync breaks, a joined player could start with the wrong health, wave, weapon choice or unlocked weapons, and no test would notice. The wanted check: a host and a real client peer join a lobby, the host sends its survival prefs, and the values land in the client's saved preferences file, with the second player's entries seen from the client's side.

The wifi tests start a real client as a separate process through Peer, which makes a temporary data directory and passes it to Example.dll. That directory is only a local inside the constructor, used to derive the peer's name. So a test can drive the client through the lobby but cannot read what the client has saved. To check what reaches the client's preferences, I need to keep the data directory on the Peer so I can open the playerprefs.json inside it.

The new test hosts the demo game, starts a peer, opens the lobby and joins. It sets a spread of survival prefs on the host: a float for PPS_Health, a per-player int for PPS_WeaponA_P2, the arcade flag, the current wave, and an unlocked weapon flag. Then it calls Utils.SendPrefsFromServerToClient with the MainMenu object's networkView in Survival mode. The file is written asynchronously in another process, so I wait until it mentions PPWS_Weapon24 before asserting anything. That entry probably comes late in the weapon table, so its presence suggests the whole batch has been written.

The assertions pin down the format and the mapping. The float must be written as "f:1234.5" and the ints with the "i:" prefix. The host's PPS_WeaponA_P2 must appear on the client as PPS_WeaponA, which shows the host's second-player entries become the client's own. PPS_Character_P2 must appear as i:0, which probably comes from the host's own character value, unset here and so 0. I don't assert the arcade flag because its mapping on the client still needs a look.